The test helper that takes the database's write lock mixes two jobs behind a flag and an out parameter. When the lock cannot be taken while the caller wants it held, the caller still gets an open connection that holds nothing, and the cancel-at-start path goes on as if the database were locked. I want one way to take the lock: a connection only when the lock is really held, nothing otherwise.

Today `Lock(bool _once, out SqliteConnection _connection)` opens a connection with pooling off and runs either "BEGIN EXCLUSIVE; ROLLBACK" or "BEGIN EXCLUSIVE" through `sqlite3_exec`. It disposes the connection only when `_once` is set, and it returns whether the call gave `SQLITE_OK`. The run helper ignores that result when `_cancelat == 0`. So if a reader still holds the database, `locked` is a live connection without the lock, `worker.CancelAsync()` is still called, and the connection stays open. The cancellation test then claims a locked database it never had. The `_once` form only probes and releases, and a `using` around a held connection can do the same job.

I will make `Lock()` take no arguments and try "BEGIN EXCLUSIVE" once. It returns the open connection when that succeeds, and it disposes the connection and returns null when it fails. The caller's "locked or not" then comes down to null, and `locked != null` in the run helper means what it says. The cancelled-run test changes from `Lock(true, out _)` to a `using` around `dossier.Lock()` with `Assert.NotNull`. That checks that no reader is left open once the run is cancelled, and it releases the lock right after. I also still need to check that the run helper disposes `locked` afterwards.